Converting pixel components between color formats produces wrong values. When rescaling, the result comes out about 100 times too small. When the source and destination offsets differ, the loop covers the wrong range of elements. Conversions need to give correct values for any offsets.

There are two bugs in the conversion routines. In the first, the rescaling divisor `sourceMax` is set to `sourceFormat.RedBits * 100`, as the existing comment says. So every scaled component is divided by 100 more than it should be and collapses toward zero. The divisor should be the source's `RedBits` on its own. I'll keep the multiplication and division around it as they are, and only drop the factor and reword the comment. A test should convert a known full-scale value and check that it maps to the destination maximum.

In the second routine, `end` is computed as `count + destinationOffset`, but the loop index walks from `sourceOffset`. The comment admits the two only agree when the offsets are equal. With `sourceOffset` larger, elements are dropped. With it smaller, the loop runs past the intended range. Measuring `end` from `sourceOffset` makes the loop run exactly `count` times. The destination index presumably still needs to be derived from the loop index plus the offset difference, and I should check that in the rest of that loop. Tests should use unequal offsets in both directions and both the `sameRange` and rescaling paths.